The quest helper code still refers to enum members that no longer exist after the quest status, god availability and game type enums were renamed. As a result the file does not compile. The "new quests" badge, the public-god check, the PvP/friend exclusion list and the detection of craft quests need to work again against the current enum names, with the same intent as before.

The file compares against QuestStatus.New, GodAvailability.PUBLIC, GameType.PVP_WITH_FRIENDS, PVP_WITH_HOTSEAT, PVP_WITH_SPECTATORS and GameType.CRAFT. Those names are probably gone from the enums now, so each comparison has to point at the current value that carries the same meaning. For the unseen-quest list in GetNewPlayerQuests, the closest state is QuestStatus.Started, still filtered by !q.Seen and !q.IsHidden(). A public god becomes GodAvailability.AllUsers. Craft mode now maps to GameType.DUNGEON_ROOM, which still resolves to Quest.GameMode.Dungeon. I also want the comment there to say that a dungeon room is craft mode. The old three friend, hotseat and spectator PvP types in Pvp_FriendExcludedGameType become RANDOM_RANKED, RANDOM_UNRANKED and FRIENDLY.

I am choosing a direct remap over reworking how the game mode is inferred, because the problem is only the names. Some points still need a look. Started may include quests the player has already begun, which could change what counts as "new". I should check how Pvp_FriendExcludedGameType is used further down, since the new list includes ranked and unranked random games and not just friend games. A test should pin down three things. A quest whose GameTypeCondition contains DUNGEON_ROOM returns GameMode.Dungeon. An AllUsers god counts as public. Only unseen, visible Started quests are returned.